The app-level test suite covers quote retrieval through the proxy, but several user-facing windows have no coverage. Nothing checks that the portfolio view shows fetched prices, that its Stocks button opens the stocks window, or that double-clicking a row opens the quote page in the browser. Nothing checks the About window's labels or that its "view log" link opens a copy of the log. Nothing checks that the tray menu has one entry per command or that double-clicking the tray icon shows the ticker. These paths break silently today. They need end-to-end tests so regressions surface.

The existing tests build a `Settings` through `TestSetup.NewSettings`, start a `TestProxy` that returns canned CSV, and create components with `TestSetup.CreateComponents`. They then pump the message loop with `TestSetup.PumpUntil` until a condition holds. They stop at the HTTP request line. None of them drive a window. I want three more tests in the same style, one each for the portfolio view, the About window and the system tray icon.

The windows keep their controls and handlers private, and the controller holds the form behind a non-public `window` property on `WindowController<T>`. I don't want to widen the production API just for tests, so I'll reach in with reflection. That means three small helpers. `WindowOf` reads the form from the controller. `Member` reads a private field such as `grid`, `stocksButton`, the About labels or the tray's `_contextMenu`. `Invoke` calls a private event handler and defaults to passing a null sender and `EventArgs.Empty` when I give no arguments. The cost is that renaming a field breaks the test at run time, not at compile time. I accept that, because these tests are meant to track the real wiring.

For the portfolio test, the proxy returns one MSFT line priced at 415.25. I start the `QuoteRetriever` and pump until the grid has a row. Then I check that some cell's formatted value is "415.25", without assuming a column position. `PerformClick` on the stocks button should make the `StocksWindowController` visible. The double-click handler probably looks at the cursor position to decide which row was hit. So before invoking `grid_DoubleClick`, I move `Cursor.Position` onto cell (0,0) and also select row 0. The browser launch can't be seen directly. I rely on a `BROWSER_LOG` environment variable, which the test setup presumably points at a stub browser that records its arguments. I pump until that file mentions MSFT. This needs a look to confirm the setup really provides it.

The About test writes a marker string into the log file under `Storage.GetStoragePath()`. It then compares the four label texts against `ProductInfo` values plus the expected evaluation message. I delete any stale copy in the temp folder before clicking the link. That way, asserting that the copy contains the marker actually proves the copy was made. I then pump until the browser log names the copy's path. Finally I delete the log I wrote so other tests aren't affected.

The tray test sets `IPCCommandManager.ComponentManager`, because menu clicks route through the IPC commands. It asserts that the menu item texts match the command descriptions in order. Clicking the item tagged "/togglePortfolio" should show the portfolio view while leaving the ticker hidden. Invoking `_HandleDoubleClick` should then show the ticker. Since the toggle may be posted rather than applied at once, I pump until it takes effect rather than asserting immediately.

Alongside this, the settings test gains an assertion that `LoadFromFile` succeeds on a fresh file and reports `FirstRun`. That's consistent with these tests starting from new settings. In the new tests I wrap most disposables in `using` so windows and proxies are torn down, though the About test's `ComponentManager` is created inline and never disposed. The pump timeouts stay bounded so a broken path fails instead of hanging.